The launcher's updater view needs the list of programs for the client whose API key it presents, returned through the service. Today nothing returns them, so the start screen cannot show the client's programs. Each program should come with its name, file type and database name, in creation order.

Right now ClienteProgramaEnActualizadorV1 is only a DTO shape. It has ID, Nombre, Tipo and NombreBD, but nothing fills it from ClientePrograma, and it carries no DataContract, so it cannot travel in a service response. I'll mark it <DataContract> and check that its members are serialized as the base PelmeRiaPCLDTOV1 expects. Then I'll add a shared ListarAsync(sync, db, idCliente) that filters by IDCliente, orders by ID so the order follows creation, and projects into the DTO. Tipo comes from TipoArchivo.ToString(). I'm following the sync/async ToListAsyncSync pattern used by the version-file projection rather than building the list in the operation itself.

Tests should pin several things. Another client's programs must not appear. Order must be by ID. Tipo must read "Horizon" for type 1. A program with RStatus 0 must be left out. The query filters only on IDCliente, so I still need to confirm the context filters out deleted rows.